Several methods use vague local and parameter names, such as a carried object called obj, a plant called go, a transform variable called transform, and save-lookup results called val. These names hide what the values are. Some of them shadow inherited members or read like a different type. In CarryingActivity.AddCarriedObject the parameter should name what it holds: the object being carried. Behaviour must stay exactly the same. The goal is code that is easier to read and review across the gameplay scripts.

AddCarriedObject takes a GameObject named obj. The method returns early when it is null or has no Rigidbody. It adds the object to m_CarriedObjects and its body to m_CarriedItemRBs, and changes the Rigidbody's gravity, drag and mass. It reads Item, ItemStack and BoxCollider components, moves the object to the Character layer, and tells any parent ISlotSnapper through OnObjectRemoved. "obj" says nothing in a method this long. I'm renaming it to carriedObject so every use reads as "the thing being picked up". That matches the list it goes into.

This is a pure rename. Each reference to the parameter in the method body must change together: the null check, the GetComponent calls, the list add, the layer assignment, GetComponentInParent, and the OnObjectRemoved argument. If one is missed, the build breaks rather than behaviour quietly changing, because no other obj is in scope. Callers pass the argument by position, so they probably need no edits. Named-argument calls using obj: would break, though, so I still need to check for those. The rb pattern variable and the item and itemStack locals keep their names, because they are already descriptive.

The same cleanup applies elsewhere in this pass. In CropManager, go becomes plant, since go usually means a GameObject. In AnimalsStuckHandler, the local transform shadows Component.transform, so it becomes animalTransform. In AnimalTrailer, the two val locals become savedTractor and savedAnimal. No new test is needed. The existing carrying behaviour should stay identical, and a compile plus a quick pickup and drop check in play mode covers it.